The query timeout for instrument commands is hard-coded as 1000 or 10000 in the SendQueryMsg default and at many call sites across the forms. Tuning it means hunting down every literal. The timeouts should come from one shared definition so they stay consistent and can be changed in one place.

Right now SendQueryMsg in the interface form defaults its timeout parameter to a literal 1000. Callers across the project repeat that value, sometimes as 1000 and sometimes as 1000L: the FPGA read/write and interrupt helpers, the relay test buttons, and the relay wrapper methods. The FPGA version query uses 10000. Nothing ties these numbers together, so changing the normal timeout means editing every call by hand. It is also easy to miss one.

I'll rely on the Communication.Communication class for the shared constants. DEF_TIMEOUT covers the ordinary case and LONG_TIMEOUT covers the slow FPGA version query. I still need to confirm their values there, and that DEF_TIMEOUT can serve as the default value of a long parameter. Each file gets a using static import so the names read cleanly. That is lighter than threading a config object through every caller. The default parameter must change too, or callers that omit the timeout would drift from the rest. A test should pin the effective timeout: the default query and the FPGA version query should get the expected DEF_TIMEOUT and LONG_TIMEOUT values.